The passphrase editor refers to types and members with unreadable names: the prompt form's namespace, the connection host's namespace, the host's accessor for its connection, and the form's accessor for its label. That makes the code hard to read and review. These references should use meaningful names that match the rest of the project, with no change in how the editor behaves.

Right now the editor builds a PasswordPromptForm from a namespace with an unclear name. It fills the form's Password from the instance's ClientPrivateKeyPassphrase. When the instance is a SecureFTPConnection, it reads the property directly. When the instance is a ConnectionHost, also in an unclearly named namespace, it calls an unclearly named method on the host, casts the result to SecureFTPConnection and reads the property. Any other instance leaves the prompt empty. It then sets the window title and sets the text of the label returned by an unclearly named method on the form to "Passphrase".

The fix is to rename these across the project rather than wrap them, so every caller agrees. The form's namespace becomes PasswordPrompts and the host's becomes ConnectionHosts. The host's accessor becomes GetConnection and the label accessor becomes GetPasswordLabel. The other editors are making the same renames on ConnectionWrapper and their dialog, and the DNS lookup in the proxy settings UI is being renamed too. Probably the defining types need the same renames as well, which still needs a check. Behaviour must not change: the same branches, the same cast, and cancel or an exception still returns the original value. A test should confirm that both instance kinds still prefill the passphrase and that the label reads "Passphrase".